The metadata classes still call the string-emptiness helpers through `Dev.Utils` (sometimes written `Ragtime.Dev.Utils`), which ties core metadata code to a development-only namespace. These calls should resolve through `Ragtime.Utils` instead. The behaviour of `HasClass`, `Secured`, `FullName`, `Assigned` and `IsCalculated` must stay exactly the same.

This file computes `HasClass`, `Secured` and the builder's `FullName` with `Dev.Utils.IsNotNullOrEmpty`. Because the file sits inside `namespace Ragtime.Metadata`, the short `Dev.Utils` resolves to `Ragtime.Dev.Utils`. The helper is probably moving to, or being exposed as, `Ragtime.Utils`. I use the fully qualified `Ragtime.Utils.IsNotNullOrEmpty` and not a `using` directive. That matches how the other metadata files write it, and it keeps an unqualified `Utils` from binding to some nearer type.

The same call appears in many sibling metadata types, in both `HasClass` and the builder `FullName` properties. It also appears in the security entry's `Assigned`, the `IsCalculated` logic and the transition `BackName` filter, while `Expression.Translate` calls `Dev.Utils.IsNullOrEmpty`. All of these have to change together, or the build breaks once `Dev.Utils` goes. Other callers probably exist outside these files and still need a look. The semantics must not move. Whitespace-only strings, nulls, and a `Class` that is set but empty should give the same results as today. A test should pin down `FullName` with and without a `Class`, and `Secured` when the guard is empty versus when security is disabled.